Generating coupons leaks GDI handles. Each build leaves undisposed Graphics objects behind: one in the measuring step, and one where a coupon is recentred onto the wider page. Long print runs build up handles and may eventually fail. Every Graphics should be released once used, except the bitmap returned to the caller.

In the measuring routine of CouponSetting, the cleanup disposes g and the panel p, then calls GCwrap.Collect. A second Graphics, b, is created earlier and never disposed, and the comment there says only the panel and its Graphics are released. The fix is to dispose b next to g and reword the comment to say both Graphics go. The returned bitmap still belongs to the caller, so I leave it alone. In the widening branch, coupG draws newImage onto resizedImage and is then dropped without disposal. I dispose it right after DrawImage and before newImage is reassigned to resizedImage.

I am using explicit Dispose calls rather than Using blocks because they match the surrounding code and keep the change small. Relying on GCwrap.Collect is not enough, because finalization timing is not predictable. I still need to check where b comes from. If it wraps a bitmap or a control we own, disposing it must not break anything used later. The old newImage stays undisposed after the swap, which probably deserves its own check. A test could build many coupons in a loop and assert that the GDI object count stays flat.